In the test that checks the vendor edit box is disabled after receipts are set up, the local holding the applet host is called `shown`. That misreads as a flag or a displayed control. It should be renamed to describe what it holds, so the test reads clearly. Behaviour stays unchanged.

The test calls `Request()` to get an `AppletHost`. It calls `Show(setup)` on it, then `Load(setup).FindControl("ebVendor")`, and casts the result to `EditBox` to assert that it is disabled. The variable is named `shown`, as if it held the result of showing something. In fact it is the host object, on which both `Show` and `Load` are called. A reader following the later page-rendering part of the test could easily take `shown` for a rendered control. Renaming it to `host` matches its type and its role. I'm keeping the change to a plain rename rather than inlining `Request()` into a chain, because `Show` and `Load` must run on the same instance.

Only three uses need updating, all inside this method. The assertions on `vendor.Enabled` and the `Page` setup that follows stay as they are. No new test is needed. The existing assertions should pass exactly as before, since the rename does not change what runs.